In the lyrics panel, the second tab button is called `abaPt`, as though the translation were always Portuguese. It is not. It shows the lyrics in whatever the current interface language is. Its text comes from `Idioma.Nome(Idioma.Atual)`, its accessible name is the generic "translation" string, and it is hidden when there is no translation. The misleading name makes the panel harder to read and maintain, and it invites wrong assumptions when other languages are added. I want the field renamed to match what the tab does, with no change in behaviour.

`PainelLetra` holds three `BotaoAzul` controls. `abaEn` is the English tab, `fechar` closes the panel, and `abaPt` is the second tab. In the language-refresh method, `abaPt` gets empty text when `Idioma.Atual` is "en" and otherwise the current language's name from `Idioma.Nome`. Its accessible name is `launcher.letra.traducao`, and it is visible only when `Traducao != null`. Clicking it calls `Aba(false)`, which shows the translation. So the button is the translation tab in every language, not only Portuguese, and the "Pt" suffix no longer describes it.

The problem is only the name. It sends a reader toward a Portuguese-specific code path that does not exist. Other identifiers in the launcher are being cleaned up for the same reason, for example `proibido` becoming `exeJogo` and `queraPasso` becoming `passoPedido`. I will rename the field to `abaTraducao`, which matches `Traducao` and the `launcher.letra.traducao` resource key the button already uses for its accessible name. I considered something language-neutral like `abaLocal`. Naming the field after the translation concept the rest of the class already uses is clearer.

Every use is inside this class, since the field is private. They are the declaration, the click wiring and the `Controls.AddRange` call in the constructor, the text, accessible name and visibility setup, the `Principal`/`Discreto` swap and `Invalidate` in `Aba`, and the font assignment and `SetBounds` in the layout method. I will rename all of them and change nothing else. The `Principal = !ingles` / `Discreto = ingles` logic stays as it is. So does the font-disposal rule, where an equal font is dropped and a replaced one is disposed unless it is the inherited `Font`. The bounds of +6u from the centre, 150u wide and 40u tall, also stay the same.

One thing to watch is the layout branch that centres `abaEn` on its own when there is no translation. Its condition sits just above the lines I am editing, and I should check that it does not refer to the old field by name. If it does, it has to be renamed too. The existing Portuguese comment on the else branch ("sem tradução a aba do inglês fica sozinha…") already talks about the translation, so it fits the new name and needs no change.

There are no behavioural edge cases, because nothing executable changes beyond the identifier. The compiler will report any reference I miss, since the old name will no longer resolve. A search for `abaPt` across the project is a cheap extra check in case anything refers to it through reflection or by string. That seems unlikely for a private field, but it is worth the second it takes.

For testing, behaviour should be identical. The English tab should be highlighted and the translation tab discreet when the panel opens. Clicking the translation tab should swap the highlight and reset scrolling to the top. With the interface in English, the translation tab should have empty text. With no translation, it should be hidden and the English tab centred. Any existing screenshot or UI check of this panel should produce the same result as before.